The managed wrappers in TELVIBEX.Occt, such as gp_Elips2d, gp_Elips, gp_Circ, ElCLib and GeomAPI, expose raw native pointers to every consumer. Their public constructors take a native pointer and a deleteOnFinalize flag, the NativeInstance property is public, and derived types can reach the protected _NativeInstance field. Outside code can therefore bind a wrapper to any pointer, take over ownership, or keep a pointer after the owner frees it. We want native pointers and ownership to stay inside the library, so the public surface is only the managed API and the lifetime rules can be enforced in one place.

Right now Elips2dBase keeps its pointer in a protected _NativeInstance field. Its constructor is public and takes the pointer together with deleteOnFinalize. The sealed gp_Elips2d adds two public constructors: the one-argument form borrows the pointer, and the two-argument form passes the flag through. It also has a public NativeInstance getter that returns the pointer, which is null after Dispose. The doc comments already warn that the pointer is valid only while its owner has not released it, and that a borrowed object must outlive the wrapper. Neither rule can be checked when any caller can construct a wrapper around any address or pull the pointer out.

I plan to narrow access, not remove anything. The field becomes private protected, so only derived types inside this assembly can reach it. The base constructor, both gp_Elips2d constructors and NativeInstance become internal. That keeps every code path inside the library working and takes the pointer-level surface out of the public API. Deleting the pointer constructors is not an option because internal code probably still needs them to bind native results. A plain internal field is also wrong, because only subclasses should touch it.

The other wrappers follow the same pattern: gp_Elips, gp_Circ, gp_Circ2d, ElCLib, GeomAPI and gce_MakeCirc2d. I'm also marking the sealed classes partial, so hand-written managed members can go in separate files that hold onto the now-internal pointer plumbing. Some of these types have the same name as their native counterparts, so every native reference has to stay fully qualified with global::.

Any other assembly that constructs these wrappers from pointers or reads NativeInstance will stop compiling. I still need to check test projects and sibling assemblies. They either move to managed factories or get access through InternalsVisibleTo. A test should use reflection to confirm that no public or protected member on these types exposes a native pointer type. It should also confirm that the library's existing managed operations still run and dispose correctly.